Several test files in Game.Tests open the comments above their [Fact] tests with labels like "Item 3:" or "Item 8:". Those numbers point to some list that the code does not contain, so a reader cannot tell what they mean or why they skip. Two files can also both have an "Item 5", which makes it look like the tests are linked when they are not. I want these prefixes gone so that each comment starts with what the test checks. The wording and the tests should stay as they are.

In this file each test comment starts with an "Item N:" label. Here the numbers are 3, 4, 5, 6 and 8, and none of them means anything inside the code. The test names already say what each test covers, for example TheEudemonWindowShowsTheStepsStarAndItsNeed or ANewMountSkillFloatsItsNameAndTakesNoBarSlot. The comment after the label then gives the concrete details, such as message ids 600028 and 600043, the q_ table columns, and the 223002/223018 refusals. So the label only sends the reader looking for a list they cannot find.

I could have replaced the numbers with references to something that exists, but there is nothing useful to point to, and the numbers are not used anywhere else. Another option was to delete the whole comment, but that would lose the ids and expected values that make each assertion readable. So I will remove only the "Item N: " prefix and capitalise the first word of what is left: "the" becomes "The", "a" becomes "A". The rest of each sentence and its continuation lines stay the same.

The same prefix appears in the other test classes, such as PlotGuiseQixiMarketTests and MinimapFirstPagesDataTests and other files with the same comments, so I will clean them all in one pass to keep the style consistent. I also need to check the remaining files for any leftover "Item" prefixes. No code changes, so behaviour cannot change. The only check is that the test project still builds and the same tests are found and pass. No new test is needed because only comments change.